Building the random level list for a seed throws off every other random caller. The method saves the old seed and reseeds with it afterwards, so the global random sequence starts over instead of going on where it was. Other code should continue undisturbed after generation.

Right now GetRandomLevels reads Random.seed into oldSeed and calls Random.InitState(seed) so the level tiers and shuffles repeat for a given seed. At the end it calls Random.InitState(oldSeed). Reseeding does not put back where the generator was. It sends the generator back to the start of the sequence for that seed, so anything drawn before this call gets drawn again afterwards. Random.seed is also probably obsolete in newer Unity versions. The fix is to capture Random.state, which holds the generator's full position, before InitState and assign it back before returning. I'll keep InitState(seed) for the seeded part, because the point of seeding is repeatable output.

The save and restore stay in the same places as before, so everything from the shuffles onward, including RandomList on each fill, still runs under the seeded state. If anything in that stretch throws, the state is not restored. A try/finally would cover that, and it is worth a look. A test should draw a value from Random and call GetRandomLevels. It should then check that the next draw matches the one from a clone that skipped the call. A second test should check that the same seed gives the same level list.